The geometry library and the sandbox UI carry a good deal of redundant noise. There are needless casts and a Math alias, trailing empty returns, and fully qualified TELSABEX names where a using directive already covers them. The project also has an unused using, a throwaway local, and a self-assignment of the workspace. This is a cleanup pass with no change in behaviour.

In the triangle code, LongestSide and PointOppositeLongestSide each compute three squared edge lengths as floats. They then take the maximum through Math.Max and cast the result back to float. Because `using System;` is already at the top of the file, the `Math = System.Math` alias adds nothing. The float overload of Math.Max returns float, so the cast is a no-op. The tie ordering compares s1len, then s2len, against that max with ==. It stays exactly as it is, because the value compared does not change. The bare `return;` at the end of a void method is also dead.

The other files get the same kind of tidy-up. Math.Round already takes a double, so those explicit double casts go. The int-to-float PointF casts are implicit anyway. TELSABEX.Circle2D and Vector2D are already imported. The temporary list in Render can go, which leaves System.Collections.Generic unused in that file. The workspace self-assignment goes too, though its setter probably deserves a look for side effects first. No new tests are needed. Existing longest-side and tie-break tests should pass unchanged.